Service methods marked [Transaction] do not run in a working transaction when they are resolved through the Unity container. For services built on ServiceBase, the transaction handler cannot find a unit of work, so calls fail and their handlers' changes never get saved. Calls such as marking a message read should persist when the call returns.

Today the TransactionHandler's Invoke finds the unit of work by reflection. It looks for a field named UnitOfWork on the target's direct base type, public or non-public, instance only, and casts its value to IUnitOfWork. A service deriving from ServiceBase probably has no such field. It holds a UnitOfWorkFactory field instead. So GetField returns null and the call throws before anything runs. I will keep the UnitOfWork field lookup first, so existing targets behave as before. When that field is missing, I read UnitOfWorkFactory from the same base type and call GetUnitOfWork(). That is the unit of work the service's handlers run on, so saving it commits their changes. If neither field exists, the handler still throws. The comment should say so.

The handler also has to be wired in. The container configuration needs the Interception extension and a policy that matches TransactionAttribute and adds TransactionHandler. A test should resolve IMessageService, call UpdateMessage with IsRead set, and check through a fresh unit of work that MessageStatus.HasRead was saved.